The Huawei auth remote service in Bolt.Api has four methods, UnLinkAuth, LinkAuth, EncryptedAuth and EncryptedAuth2, and each one just returns null. Anyone who awaits them gets a null task instead of a server reply, so signing in or linking with a Huawei ID cannot work. Each method should actually call its tagged remote endpoint and return the typed response.

Each method in this service carries a RemoteMethod attribute naming its endpoint: "unLinkAuth", "linkAuth", "encryptedAuth" and "encryptedAuth2". The three sign-in calls set RequireAuth = true and unLinkAuth does not. Every body returns null, so a caller that awaits the result hits a null Task rather than a failed request. The other remote services in this batch are stubbed the same way, and they are being filled in with one shared form: CallRemote<TResponse>(name, cancellationToken, request). I'll use that form here too so the services stay consistent, and not give Huawei its own transport code. Keeping auth handling and serialization inside CallRemote seems right; I probably shouldn't re-check RequireAuth in each method, though it's worth confirming that CallRemote or the base class actually reads the attribute.

The main risk is a name mismatch. The string passed to CallRemote must match the attribute exactly. EncryptedAuth and EncryptedAuth2 share the request and response types and differ only by name, so swapping the strings would fail quietly. The generic argument must match each method's declared return type, for example EncryptedAuthWithHuaweiIdResponse for both encrypted calls. The cancellation token should be passed through unchanged. A test should stub the transport and check, for each method, the endpoint name, that the request object and token arrive as given, and that the typed response comes back instead of null.